The general invoice report can't be produced straight from the bytes of a stamped CFDI 3.3 XML plus a comment. Callers, including the new design tests that render each invoice design to PDF, need a simple way to build this report from raw XML.

The report class vistaGeneral already knows how to fill its header, concept rows, totals, stamp data and QR from a version 3.3 CFDI through ReadCFDI33, which takes a stream and a comment. What it lacks is an entry point that a caller holding only the stored XML bytes can use without assembling the report and stream by hand. The simplest route is a constructor that takes the byte array and the comment. It calls InitializeComponent and hands ReadCFDI33 a MemoryStream over the bytes, so the existing parsing path is reused rather than duplicated. ReadCFDI33 returns false on failure, and a constructor cannot pass that result back. A bad XML will therefore still produce a report, probably with blank fields.

Across the report files I also add a static using of vistaPago so that shared helpers nested there resolve everywhere, and I drop stale usings. A test should build this report from a sample 3.3 XML and check that the series-folio, UUID and totals appear in the exported PDF text.